When the service fails to load a user's customer data, it logs the failure and returns the message "用户数据获取失败，请确认无误". The response code is never set to an error, so callers may treat the failure as a success. Both affected methods should return an error code on this path.

In two places in this service, there is a branch that runs when the user record cannot be obtained. It builds a placeholder ClientCustomerMainEntity with PlusMark set to 0, logs the request through LogCommon.GetRequestJson, sets res.Msg to the failure text and returns res. It never touches res.Code. Whatever code res starts with (probably a success or default value, which I still need to check) goes back to the client. Clients that branch on Code rather than Msg will then carry on as if the lookup worked.

The smallest consistent fix is to set res.Code = EnumCode.Error right before returning, in both branches. This presumably matches how other error paths in the file report failure, though I should confirm EnumCode.Error is the value used elsewhere. I am leaving the message text and the logging as they are. A test should force the user lookup to fail in each method and assert that Code is EnumCode.Error and Msg is the expected text.